The managed FlyCapture2 wrapper carries noise casts that make the code harder to read. In particular, an IntPtr goes through an intermediate void* before becoming a camera pointer, and a register string result is cast before the string is built. Tidy these up so the code reads plainly, with no change in behaviour.

Right now SetCamera turns the incoming IntPtr into a FlyCapture2.CameraBase* by casting it to void* first, then to the target pointer type. C# already allows an explicit conversion from IntPtr straight to any pointer type in unsafe code, so the void* step does nothing. I can cast otherCamera directly and keep the same address in m_pNativeCamBase, with m_isLocal still set to false. GetRegisterString casts the result of Utilities.RegisterToString to sbyte* before passing it to the string constructor. That cast only earns its place if the method returns some other type. It probably returns sbyte* already, and I need to confirm that before dropping the cast.

The risk I have to check is overload choice. new string(sbyte*) reads bytes as ANSI text, while new string(char*) reads UTF-16. If RegisterToString returns anything other than sbyte*, removing the cast would quietly pick a different constructor, or fail to compile. A test should check that SetCamera keeps the pointer it is given, and that GetRegisterString still returns the same text for a few known register values.